The error-reporting dialog in MessageDialogPOS crashes when it sends a report without an underlying exception. It should still send the report, with an empty exception message and an empty stack trace, so that users can report problems instead of hitting a second failure.

Today the send path appends a comma and Localex.Message to Message, then caps it at 4000 characters. After that it builds StackTrace from Localex.StackTrace, using an empty string when that value is null or empty and the first 4000 characters otherwise. Both reads dereference Localex directly. When the dialog is opened with no exception, Localex is null, and the handler throws a NullReferenceException right after it sets "Connecting to Server....". The report never goes out.

I'll guard both reads where they happen. The message gets an empty string when Localex is null, so the trailing comma stays and the field layout of Message does not change. StackTrace gets a null check added to its existing IsNullOrEmpty condition. I could instead return early or swap in a dummy exception, but either one would change what is sent or skip the send altogether. A test should call send with a null Localex and assert that Message ends in a comma and that StackTrace is empty. It should also assert that a 4500-character message still keeps only its first 4000 characters.